The gaze and controller input tests run against a bare test-only scene root rather than a scene the player actually builds. This means the ring, reticle, page buttons and laser settings are checked on a rig that no real screen produces. The page-button test has to hand-build an asleep cylinder list, and the reticle-distance check needs a separately created main menu tacked onto the end of another test. The input tests should run on the real main menu as the player builds it. The per-scene laser limits should each be checked on the scene that owns them.

At present InputRig.Scene() releases the controller and creates a GazeScene, which is an empty subclass of VRInteractionScene that exists only for tests. Every input test starts from that root. The page-button test has to fake the list the buttons act on. It creates a "CylinderList" object, deactivates it so it stays asleep, and adds a CylinderListController and a PageController, which it wires into NextPageButton and PrePageButton. The controller-mode test asserts 5.9 for the laser's maxLaserDistance on the gaze scene. At its tail it also builds a MainMenuScene by hand, with a hidden "Dialog and list" child carrying a Dialog and a CylinderListController, only to assert 3.5 for maxReticleDistance and then disable it.

The underlying problem is that GazeScene configures nothing of its own, so these tests confirm behaviour on a rig no user sees. I am changing InputRig.Scene() to build the real main menu through MainMenuBuilder.Build().Scene and return a MainMenuScene. It first stops the data service refresh and points VRPLAYER_MEDIA_DIR at a fresh temp directory. The media folder is empty, so no tile of the curved list sits in the gaze and steals the ray from the targets the tests place. That is the key edge case: a populated library could put a tile at the item's position and break the gaze-fill assertions. With GazeScene gone, the local type of each test that calls InputRig.Scene() becomes MainMenuScene.

With a real menu, the page-button test can take scene.cylinderListController and its pageController directly instead of building a dormant pair. That removes the comment saying the list stays asleep. I still need to check that the real list doesn't react in ways that change the next, prev and out event log. Its folder is empty, so page turns probably do nothing visible, but the log assertions should confirm that.

The laser limits move to the scenes that own them. The menu reports 3.5 for maxReticleDistance, and the controller-mode test now runs on the menu. So that assertion goes at the test's start, through a small Laser(scene) helper that finds the GearVrLaser under the right hand anchor and returns its OVRLaserPointer. The hand-built menu block at the end of the test is deleted. The 5.9 maxLaserDistance belonged to the bare scene. I could keep building a VRInteractionScene just for it, but that keeps the fake root alive. Instead, the raycaster test switches to a real video scene: World.Reset("VideoPlayer"), a library with one 20-second video, and Player.Build().Scene. I assert 5.9 there after the frames run.

That raycaster test currently adds a VRSampleRaycaster to the camera and sets its m_Camera by hand. On the built video scene I expect the rig to provide that itself, which is the point of "as the player builds it". I need to confirm the video scene really sets up the sample raycaster. If it doesn't, the screen's IsOver assertion will fail and show the gap, which is the right outcome.

The tests should fix in place that gaze fill, click and cancel still work on the built menu, and that the page buttons switch the hint ring and raise the page events against the menu's own list. They should also fix that the menu's reticle limit is 3.5 and the video scene's laser limit is 5.9, and that the video scene's raycasters follow the head and the controller without test wiring.